The quest ticket list shows countries as Frambelk, Romos Garden, Afrine, Charin, Japinion, Ahmel Valley. We want Japinion, Ahmel Valley, Frambelk, Afrine, Romos Garden, Charin instead, so players see countries in the intended order rather than an arbitrary one.

In QuestTicketListPrefabController, the static TargetCountry array decides which CountryType values the list covers and probably the order their entries appear in. Today it lists 騎士の国フランベルク, 魔法の国ロモスガーデン, 野生の国アフライン, 華の国チャーリン, 和の国ジャピニオン, 機械の国アーメルバレー. That is likely just the declaration order of CountryType, not a deliberate display order. The CountryType members now carry country names instead of the old element names (Hikari, Yami, Moku, Mizu, Hi, Nashi), and the raid search switch is being updated to match.

The simplest fix is to reorder the array itself to 和の国ジャピニオン, 機械の国アーメルバレー, 騎士の国フランベルク, 野生の国アフライン, 魔法の国ロモスガーデン, 華の国チャーリン. I prefer that to sorting by enum value or adding a separate sort key, because the array already exists only to list the target countries. The same six countries stay, so nothing is dropped. I still need to check whether anything indexes results by position in TargetCountry and would assume the old order. A test should pin the displayed sequence to this order.